The comment above the ServiceInstallerSetsTheServiceToManualStart test is stale. It says Form1_Load's "i" path runs installutil and the firewall step, and that both show message boxes under test. The comment should give the accurate reason the start-mode step is called on its own.

The test calls ServiceIntallerUI.ChangeServiceStartupMode by reflection rather than going through Form1_Load's "i" branch. It first sets the GarreriaPro service to Automatic, so the call has a visible effect. The comment explaining this names two steps that pop message boxes, installutil and the firewall step. As I understand the installer now, the installutil step probably no longer shows a message box in this setting. Only the firewall step still does, so the comment overstates the reason. I should confirm this against the installer's Form1_Load before rewording.

I am only rewriting the comment to name the firewall step as the blocker. The test body stays exactly as it is, since calling the start-mode step alone is still needed while any step in "i" can block on a dialog. I considered driving the whole "i" path instead, but the firewall dialog still rules that out. There is no behaviour change, so no new assertion is needed.